The invoice list has no way to start a new invoice from an existing one, so users retype repeat invoices by hand. There is also no way to set old invoices aside: every invoice stays in the working list for good. Users want to copy the selected invoice into a new one of the same type, and to move several selected invoices into and back out of an archive. The list should also take its SMS sections, edition check and partner balance from the application's current sources, and deleting an invoice should remove its warehouse document.

The list form builds SMS text from the SMS sections and edition held on `SecondClass.FrameObjects`. On a sell invoice under the Accounting or AccountingPlus editions it fills `<PARTNER_BED>` from `Storehouse.StorehouseUtils.PartnerTotalBed`. After a delete marks `DeleteUser` on the selected row, it calls `AfterDelete()` while the connection is still open, then closes the connection and refills the list. The form has no copy action and no archive action.

I am moving the SMS path onto the application's own values. The sections will come from `TalveBex.AppConstants.SmsSections` and the edition from `TalveBex.AppConstants.Software`. The balance will come from `PeriodClosing.GetBalance`, which sits under a namespace whose name is unclear. The sign handling stays as it is: a negative balance is sent as a positive amount, and zero or a positive balance prints as 0. In place of the general `AfterDelete()` hook, the delete will remove that invoice's warehouse document by its id, still before the connection closes. I still need to check that the new balance call returns the same sign convention as the old one. If it flips the sign, the message would print 0 for partners who owe money.

Copy opens the add form for the current `DocType`, loaded from the selected id, and refills the list only when that form returns OK. Since the result is a new invoice, I gate it on the Add right, not Edit. The sell, return and pre-sell forms take a plain "Copy" mode string. The buy form names its copy mode by its own resource string, `TalveBex.Properties.Strings.BuyAdd84`, so I pass that for buy invoices. Any other type falls through to `BackAddForm`. I could have reused the add button's handler with an extra flag, but a separate switch keeps the per-form mode strings in one place.

Archiving goes through one helper used by both buttons, with a true or false flag. It is gated by the Edit right, as deleting is. It updates every selected row, not just the first. This differs from delete, which only touches `SelectedItems[0]`, and I want that to be deliberate. I use a parameterized command for `Archive` and `ID`, as the new request and financial list forms do. Afterward the helper closes the connection and calls `FillList()`.

Edge cases: copy reads `SelectedItems[0]` directly, so the selection-changed handler must disable the copy button when nothing is selected, and the same goes for the archive buttons. The `Factors` table needs an `Archive` column in both existing and new databases. `FillList` probably has to filter on it, or offer a view of archived rows, otherwise the button changes nothing visible. That still needs a look, together with the designer entries and event wiring for the three new buttons.

Tests should pin down several behaviours. Copy opens the right form type in copy mode for each doc type, and the list refreshes only on OK. Archive and unarchive set the flag on every selected row and leave unselected rows alone. Denied Add or Edit access returns before any form opens or any row changes. A negative partner balance still appears as a positive `<PARTNER_BED>` on sell-invoice SMS under the Accounting editions. Deleting removes the linked warehouse document.